The nearest-triangle search on the navmesh and the triangle-walking check that follows cost are hard to read because their local names mislead. In the nearest-triangle search, the two scratch vectors are called a and b. The best-distance tracker is called rationSqr, though it holds neither a ratio nor a square, and the vertical-gap tracker is called ySqr. The walk stores a triangle cost in a variable named as an area. The comments even call the tracked distance planar. I want names and comments that say what each value holds, with behaviour left exactly as it is, so the code can be reviewed and maintained safely.

FindClosestTriangle searches grid rings around the source position. It keeps two running bests, both starting at FP.UseableMax.RawValue. The first is rationSqr. It drops to zero when a triangle contains the point and otherwise takes dist.RawValue from FPCollision.ClosestDistanceToTriangle. The second is ySqr, which takes dy for containing triangles. A containing triangle is accepted when radius is zero and dy beats the best, or when dy is within radius.RawValue and beats the best. Otherwise, with a positive radius, the 3D distance to the triangle is compared. The two vectors passed by ref are a and b. b ends up as the closest point and is copied into closestPosition, while a is only scratch.

None of these names fits what the variable holds. rationSqr is compared against an unsquared distance and is not a ratio. ySqr holds the vertical gap dy, which is compared directly against radius.RawValue, so calling it a square is wrong. The comment above them says "planar distance", but the branch that updates the value measures in 3D, and its own comment says so. Someone tuning the radius logic could easily square a value that should not be squared, or mistake what keeps a containing triangle ahead of a non-containing one. In the walking routine further down, startingArea holds Triangles[triangleStart].Cost.RawValue and is compared against each neighbour's cost when considerCost is set. It is a cost, not an area.

I'll rename rather than restructure. The new names are closestDistance, closestHeightDelta, closestPoint, barycentric and startingCost, and I'll rewrite the comments to say "3D distance" and "vertical gap". One alternative would be moving the two trackers into a small struct, or storing FP instead of raw longs. That would touch the comparisons against radius.RawValue and dist.RawValue and would risk changing results in deterministic code, so I won't do it. The name for the scratch output assumes the last ref argument of ClosestDistanceToTriangle is barycentric. I still need to check that against its signature before committing to it. If it turns out to be something else, I'll name it for that instead.

The edge cases are about not changing semantics. The two-part condition for containing triangles stays byte-for-byte the same, apart from the names. Setting closestDistance to 0 when a triangle contains the point has to stay, because that is what stops later non-containing candidates from replacing it. closestPoint must not clash with the out parameter closestPosition; they are distinct and both are needed. The initial values must still come from FP.UseableMax.RawValue.

Nothing outside these methods should need to change, since all the renamed symbols are locals. The neighbouring code is getting the same kind of naming cleanup, so I'll keep the style consistent with it. I'll let the compiler flag any remaining use of the old names inside each method, so the build confirms the rename is complete.

Because the behaviour must be identical, tests should pin the existing results rather than anything new. With radius zero, only a containing triangle is returned, and closestPosition takes the sampled height. With stacked floors, the vertically nearer containing triangle wins, provided its gap is within a positive radius. A containing triangle still beats a non-containing one that happens to be processed later. With considerCost set, the walk still treats a neighbour with a different cost as blocked. Running these before and after should give the same triangle indices and positions.